The record reader's processing chain for a protected record uses an older `Then`-style chaining, including a variant that takes extra arguments. It should use the same short-circuiting `Bind` chaining as the rest of the code. A protected record that the serializer writes should read back correctly, with any bytes after it kept for the next read.

Right now `RecordDeserializer` passes the result of `processRecord` through `Then(CheckMaxPlainTextSizeFunc)` and `Then(CheckRecordRulesFunc)`. It ends with a `Then` overload that forwards `header`, `remaining` and `rawData` to `CreateResultFunc` as extra arguments. I want each step to be a plain `Bind`, so a failure still stops the chain. For the last step I'll use a lambda that captures `header`, `remaining` and `rawData` and calls `CreateResultFunc(record, header, remaining, rawData)`. I prefer that to keeping an overload for each number of extra arguments, because the closure makes clear which values go in. Whether any other caller still uses `Then` needs a look.

The code after the chain stays as it is. That includes the rule, noted in the comment there, that the read sequence number advances only after a successful non-ChangeCipherSpec record. To pin this down, a test should write a handshake record with `RecordSerializer` using a fixed AES-128-GCM key and IV, and append a few trailing bytes. It then deserializes the result with a matching decryptor. It should assert success, `ProtectionKind.Parsed`, `ContentType.Handshake`, and what comes back in `Remaining`. The key and IV setup can become shared helpers in the test class.